Some comments in the camera model code refer to names that exist nowhere in the project, such as "Bwc.3 OperationRebootAsync" and a "ResetBnk" call. This sends readers hunting for missing code. The comments should only say what the code here does, and behaviour must not change.

In the reboot path, once `_connectionController.Reboot` returns true, the code clears the flag data with `ClearFlagData(true)` and sets `IsNotWaitingReboot` to false. The comment above that block has a useful part: the camera restarts, so the code waits for it. It also starts with "as Bwc.3 OperationRebootAsync", a reference whose meaning is unclear and that matches nothing a reader can find. I keep the useful sentence and drop the reference. In the export path, a parenthetical inside the `try`, just before `ExportConfig(await tempConfig.CreateConfig(), outputFile)`, talks about a `ResetBnk` call that exists nowhere. The export line already explains itself, so I delete that note outright rather than reword it.

The same kind of cleanup is going into the sibling model classes, where similar notes about missing members become short descriptive comments. Only comments change here, so behaviour stays the same. The one thing worth checking is that the build still compiles and that the reboot and export flows run as they did before.